The path picker's browse dialog handles relative paths against the process's current directory, so a relative entry such as "data\input.txt" opens in the wrong place. When both the box and the initial path are empty, the dialog has no useful start folder. Callers need to say which directory relative paths belong to, and have browsing respect it.

Today btnBrowse_Click falls back from Text to InitialPath and then to an empty string. The code that picks the dialog's starting directory uses Directory.Exists(current) or Path.GetDirectoryName(Path.GetFullPath(current)). GetFullPath resolves a relative string against the working directory, which has nothing to do with the document or project the control serves. That mismatch is the root cause. I add a settable BaseDirectory property with a DefaultValue of null so the designer does not serialize it needlessly. When current is non-empty, relative (checked with Path.IsPathRooted), and a base is set, I combine it with the base before the existence check. BaseDirectory also becomes the last fallback before "" for the starting text.

The alternative would be to make InitialPath absolute, but that would not help with relative text the user has typed. Rooted paths, and the case with no base set, behave as before. The summary says this applies to local browsing. I still need to check whether the combine step runs for remote hosts too, and probably guard it. Callers that know the document's folder need to set the property. Tests should check that a relative Text opens the dialog under BaseDirectory, that rooted paths are left alone, and that an empty box falls back to BaseDirectory.